When an update check fails or ends early, a release found by an earlier successful check can still be offered for download, so a stale release may be fetched. A failed check should leave nothing stale pending, except a release already downloaded to disk. Each check's server response should also be disposed.

The check method in UpdateService sets _lastCheckedAt before any early return, so a failed, not-installed or unprovisioned check still counts. Nothing clears _available, though. If a previous check found a release and this one fails on the server status or on !IsUpdatable, the old release stays recorded, and a later download fetches it as if it were current. I reset _available to null right after the timestamp, before the first early return, so every exit path starts clean. A release already on disk stays pending. That state is probably tracked apart from _available, and I still need to confirm the download and install paths rely on it rather than on _available.

Separately, the HttpResponseMessage from GetAsync is never disposed. The early return on a non-success status leaks it, so I make it a using declaration. Tests should check that a failed check after a successful one leaves nothing available for download, and that a downloaded release still stays pending.